The private voucher-printing routine in this form carries a numbered name that probably does not fit how the other voucher printers in the project are numbered. That makes it easy to confuse with a sibling routine. It should be renamed to fit the scheme, with printing behaviour left unchanged.

Today imprVoucher7 checks Program.cpIntegraEMV.chkPp_Printer() == "1". If the DLL reports a printer, it prints. Otherwise it tells the user to note the operation number so the voucher can be reprinted later. It has two callers. One is the payment flow, right after VComercio and VCliente are filled from the voucher getters. The other is BTN_VOU_MOTO_Click. The trouble is only the numeric suffix. Numbered names like this are meant to map to a particular voucher routine, and 7 probably clashes with or is confused with another routine's numbering. I still need to check which other imprVoucher names exist in the project.

The fix is a plain rename to imprVoucher8, applied to the definition and both call sites. I am not changing the method body, the printer check or the summary comment. I prefer this to adding a wrapper or keeping both names, because the method is private and both callers are in this file. A build is the main check. A test should confirm that both the payment path and the MOTO button still print when chkPp_Printer returns "1", and still show the reprint message otherwise.